When a hint list read from a table (maxHints 0) gets a new hint through NewHintApplied, every entry is wiped, including the hint that was just applied. Table-loaded lists should keep all their entries, with the applied hint moved to the front, while capped lists keep trimming as before.

NewHintApplied removes any existing copy of the string and inserts it at index 0. It then trims while hints.Count > maxHints. The doc comment says the table constructor sets maxHints to 0. For that case the loop runs until the list is empty, so the hint the user just applied disappears too. That cannot be what anyone wants: a list built from a table has no natural cap, and 0 there means "unbounded", not "hold nothing".

The smallest fix is to treat maxHints 0 as no limit by guarding the trim loop with maxHints > 0. I'm not giving the table constructor an arbitrary large cap, since any number I chose would be made up. A negative maxHints would also skip trimming under this guard. I still need to check whether any caller sets one. I'll update the summary comment to say a table-read list isn't trimmed. A test should pin two cases. With maxHints 10 and 10 entries, a new hint lands first and the last entry drops. With maxHints 0, the list keeps every entry plus the new one at the front, and re-applying an existing hint doesn't duplicate it.